Nothing checks that the Huntress blessing does its job in a stage. When a player has set the Huntress statue in the gallery to fully reduce aggressive field creatures, entering a stage should leave those creatures unable to spawn while passive ones still appear. Without that check, a regression in the blessing would go unnoticed, and players would face creatures they paid to avoid.

The field event tests build a stage through the BossScene helpers, place spawners at off-screen spots, step frames and inspect what appeared. None of them touches blessings, so the path from BlessingSystemManager's current statues to each FieldEventSpawner's spawn chances is untested. I want a scenario that fails loudly if the blessing stops applying. I give the spawner an aggressive prefab and a passive one, then override the aggressive entry with a spawnChance of 1000 so that, without the blessing, it would almost always win the roll. I add a HuntressBlessingStatue with agressiveFieldMaterialSpawnChanceDecrease set to 1 to currentStatues before entering.

After entering, the aggressive entry's spawnChance should be exactly 0f. I assert that it is not just lower and not negative. Then I step 610 frames to reach the first spawn tick and require a single live field event whose type is Passive. Asserting exactly one event also catches double spawns. The test has to end with AssertNoScriptExceptions like the others. It probably relies on BossScene being able to make typed field event and material drop prefabs, and on the blessing manager existing in the test harness. Both still need a look, and they may need small additions.